The code generator that writes LED and beep calls into the output source picks its behaviour with bare numbers. The LED settings are 1 to 4, and the beep patterns are 0 for none and 1 to 12 for the rest. Nobody can tell from the switch which number means "blink" or "echo" without cross-checking the combo box contents. Adding or reordering an entry risks silent mismatches. I want each of these selections referred to by a meaningful name, with the generated output left exactly as it is today.

Right now the LED generator calls GetLED on the combo box and switches on the returned int. Case 1 writes CompLEDOff, 2 writes CompLEDOn, 3 writes CompLEDOn followed by CompLEDBlink with 500,500, and 4 writes CompLEDToggle. Any other value falls through without output. GenerateNoise returns early when GetBeep gives 0 or GetVolume gives 0. Otherwise it writes SetVolume and switches on GetBeep across cases 1 to 12. These cover single, double and triple low/high patterns, an echo sequence that halves a local Volume, and a "crazy" sweep that saves and restores the old volume.

The problem is not wrong behaviour but readability and fragility. The numbers carry meaning that lives only in the order of the combo box items. A reader of case 8 has to count through the list to learn it is low-high-low. Anyone who inserts a new pattern must renumber by hand in two places and hope they match. The same kind of cleanup is going on elsewhere in the project, for example a hash length and the recent-projects limit getting names. I want these selections treated the same way.

I am introducing LEDValue and BeepValue holders with names that describe the output: LED_ITEM_OFF, LED_ITEM_ON, LED_ITEM_BLINK and LED_ITEM_TOGGLE, then BEEP_NONE, BEEP_LOW through BEEP_HIGHHIGHHIGH, BEEP_ECHO and BEEP_CRAZY. The local Val stays an int, and I am not changing the signatures of GetLED and GetBeep. So these must be compile-time integer constants that a switch on int accepts as case labels, probably const ints. A C# enum would need casts at every switch or a change to the return types of the getters. That is a wider edit than this cleanup needs, and it is worth a look later rather than now.

The main edge case is keeping the values identical. OFF through TOGGLE must be 1 through 4, BEEP_NONE must be 0, and BEEP_LOW through BEEP_CRAZY must be 1 through 12, in the order the cases run now. An off-by-one would not fail to compile; it would just emit the wrong firmware calls. I also keep the fall-through for unlisted values as it is. The volume check against 0 and the literal 500 blink timings remain numbers, since they are parameters and not selections.

Beyond this file, I need to check how GetLED and GetBeep turn a combo selection into a number. If they use the selected index directly, the constants are only correct while the item order in the designer matches. A comment next to the constants pointing at that dependency would help. Any other place that compares the results of these getters with literals should switch to the names too, and that still needs a search.

A test should pin down that generation is unchanged. It should run both generators for every LED value and every beep value from none through crazy, plus a volume of 0, and compare the written text with what the literal-based version produced. It should also assert the numeric value of each constant, so a later reordering is caught at once and not found by ear on the device.